The Lib helper code is hard to read. Catch blocks call ToString() on ex.Message, which is already a string. Some helpers assign a value to a throwaway local only to return it on the next line. Variables have cryptic names such as vbn, rusm and oTUsd, and some of those names mislead. The cleanup should leave behaviour exactly as it is, so the code is easier to maintain and review.

In the company-info lookups here, each catch logs "Firma Bilgi Öğrenilirken Hata : " plus ex.Message.ToString(). Message is a string, so the ToString call does nothing. Dropping it changes neither the logged text nor the null return. In the version lookup, the decimal is named vbn, which says nothing about what it holds. I'll rename it to versiyon, since it carries the version parsed from Gel.Message. I'll keep the InvariantCulture parse and its comment, because the dot-separated version has to read the same on every locale. I won't inline the conditional assignment. The variable still gives a clear default of 0 when Gel.Status is false, and that default has to stay.

The same pattern runs through the sibling helpers. Their catch blocks also call ex.Message.ToString(), and they create temporaries like Deger, d4 or pcAdi only to return them. The terminal payment code names its totals oTUsd and oTEuro even though both are type 1 and 2 TRY amounts. Unused dbHelper instances should go, and so should unread query results. The Query and Execute calls must stay, because their side effects and exceptions drive the connection check and the index rebuild. No test should see any difference. Existing coverage of the version lookup and the error paths, where there is any, should still pass unchanged.